The native wrapper methods for the SketchUp model hold the result of each native call in one-letter locals such as `m` and `r`, and the names differ from method to method. Readers have to work out what each one holds. The result variables should have one descriptive name throughout the wrapper code, so that the error-check pattern reads the same everywhere. Behaviour must not change.

Today `GetVersion` and the statistics method store the SUResult from `NativeApi.Do.SUModelGetVersion` and `SUModelGetStatistics` in a local named `m`. The static `CreateFromFile` calls the same thing `r`. Every method then compares that value to `SUResult.SU_ERROR_NONE`. The first two throw `Exception("Result: " + ...)`, and `CreateFromFile` throws `DocumentLoadException(filePath, ...)`. The logic is correct. The cryptic and inconsistent names are the only problem. I'll rename all three to `result`. It says what the value is and matches the `SUResult` type without echoing it. I'm not pulling the repeated check into a shared helper. That would change how the throw sites look, including the different exception type in `CreateFromFile`, and the aim here is only a readable, uniform name.

The same cleanup belongs in the other wrapper file, whose shadow-time getter switches on a local `o` taken from `GetValue("ShadowTime_time_t")`. That one becomes `value`. These are local renames, so the out variables, the eight-slot statistics buffer, the exception messages and the exception types stay exactly as they are. No caller can see the change. Existing tests should keep passing as they are. The useful checks are that a failing native result still produces the "Result: " message with the enum value, and that `CreateFromFile` still reports the file path.